When several slots in a row have conflicting warp actions, the warp check adds a separate "different warp action in row" message each time it finds one. Users get duplicate or piecemeal warnings. I want one message per check that covers every offending pin position.

Right now the loop adds each offending (row.RowIndex, slotIndex) to errorPositions. After that inner block it builds grouped spans with MakePinPositionsToSpans, creates queries with CreateQueriesForSpans, adds a PRE_WarpDifferentWarpActionInRowMessage, and sets success. That block runs every time a conflict is found. Because errorPositions keeps growing, each new message probably repeats the positions from the earlier ones. So the error list holds overlapping messages instead of one that covers everything.

I'll move the span grouping, query building and message creation out of the loop into a single `if (success)` block just before the return. The loop then only collects positions and sets the flag. I keep errorPositions shared across the loop because that lets the one message cover every position. The return value stays the same. A test should build a row with several conflicting slots and assert that errorList gets exactly one such message with all positions grouped. It should also check that a clean row adds no message and returns false.